In the glTF writer, the dictionary that maps each source material to its position in the output "materials" array is named as if it held image indices. A comment already has to warn readers that the value is a material slot and not an image index. The name should say what the map holds, so that nobody confuses it with the image lookups next to it.

Right now `imageIndex` maps a drawable material index to `materialImages.Count` at the moment the material is added. That count is the material's slot in the glTF materials array, and the slots follow the ascending order of `usedMaterials`. When primitives are built, `TryGetValue` on `imageIndex` picks the `material` value for each primitive. A mesh with a negative or out-of-range material index gets null. Nearby sit `images` and `imageForTexture`, which really are about images, and `materialImages`, which holds an optional image per slot. With those around, the name `imageIndex` invites someone to index `images` with it, which would be a real bug. I'm renaming it to `materialSlot` because that matches the existing comment. I'll leave the comment in place, since it still explains how the slots stay parallel to `materialImages`.

This is a rename only. The insertion and the lookup are the only uses, so behaviour stays the same, and the output GLB should be byte-identical. Existing export tests should pass unchanged. If there is no test yet, a useful one is a model whose meshes reference out-of-order and out-of-range material indices. It should check that each primitive's material slot follows the sorted used-material order and that the out-of-range mesh has no material.